Two problems in the Groonga data provider. The boolean result of a command is read from the wrong position, so a success flag can be misread. After the safe unmap routine finishes, it always resets the cache limit to a fixed value, even if nothing asked for that. Reads should come from the correct position, and the cache limit should be left as it is unless a value has actually been chosen.

The result helper checks rtnData[0][3] for an error message. It then reads the boolean from rtnData[0][1], which is a slot inside the header element. The payload is probably the second top-level element, so I should read rtnData[1] instead. That makes the boolean come from the body, not from a header field. A test should feed a response whose body is true or false and check that the helper returns that value. The test should also check that an error header still throws with the method name.

In the unmap routine, cacheLimit starts at a hard-coded 100, and the final block always calls SetCacheLimit with it. That overrides whatever limit the server had. I could drop the call entirely, but a nullable keeps the hook for code paths that need a limit. So cacheLimit becomes null by default, and SetCacheLimit runs only when HasValue is true. The existing try/catch with logErr still wraps it. A test should confirm that SetCacheLimit is not called when no limit is set.